In StairBehaviour, two small methods copy a value into a single-use local and then use it once. One is the loop that toggles collision between each stair collider and a capsule. The other is RegisterStairBlock. The wish is to tidy both so they read more directly, with behaviour left exactly the same.

The loop runs over stairColliders by index. It stores each element in a local named other and passes it straight to IgnoreCollision along with capsule and ignore. RegisterStairBlock does the same kind of thing: it fetches the Collider2D from the given stairBlock into a local named item, then adds it to stairColliders. Neither local is read again, and neither name adds meaning the call site lacks, so I am inlining both expressions. I am keeping the indexed for loop rather than switching to a foreach, because that would be a bigger change than this tidy-up needs.

Evaluation order and arguments stay identical. A missing Collider2D still adds null to the list, just as it does today. I am not adding a guard, since that would change behaviour. No other files need to change. A test only needs to check that registered blocks still end up in stairColliders and that the ignore toggle still reaches every one of them.